In the sales report form (RventasNew), the "AYER", "MES ANTERIOR" and "AÑO ANTERIOR" period options compute their starting date by passing the label text holding the cash date (Main.LblFecaja.Text) straight into DateAdd. That relies on an implicit string-to-date conversion. The same pattern exists in other forms. The date arithmetic should receive an actual date value, so these period calculations keep working under stricter type checking.

In RventasNew, the period selector in CmbMoving computes Fec1 for "AYER", "MES ANTERIOR" and "AÑO ANTERIOR" by calling DateAdd with a day, month or year interval of -1. The third argument of that call is Main.LblFecaja.Text, a String. DateAdd's date argument is typed as Date, so the code depends on Visual Basic's implicit String-to-Date narrowing. That conversion does not compile once Option Strict is on, and it hides where the parse actually happens. Fec1 is then passed to Inicio_del_Mes or Inicio_del_Año, and Fec2 is derived from Fin_del_Mes or Fin_del_Año, or from Fec1 itself.

The smallest fix is to wrap the label text in CDate at each DateAdd call. CDate parses with the current culture, just as the implicit conversion does, so results for day/month ordering should not change. A 15/03 cash date should still give February for "MES ANTERIOR". The trailing .ToString and the assignment back into a Date are implicit conversions too, and they probably still need a look. The same pattern appears in Traslados, proveedor, PagoNew, SellToCredit, RetencionesISLR, and in Single font sizes in Facturacion, so those get the matching explicit conversions. A test should pin the three period options for a fixed cash date, including month-end and leap-year cases such as 31/03 and 29/02.